The table view has several rough edges. Showing a timeline with no events, alone, throws because the view tries to select a row that isn't there. Printed pages run past the bottom margin, because the page break is decided against the full page height. Right-clicking a row opens the context menu a little up and to the left of the pointer. Printing and preview also leave fonts, brushes, pens and the preview dialog undisposed. Empty timelines should display cleanly, printing should respect the margin, the menu should appear at the click, and resources should be released.

After filling _tableList, the code indexes Items with _parentForm._curEventIDX to set Selected and Focused. The comment already admits this throws when the current category has no events. The simplest fix is a guard: only select when the index is below Items.Count, then focus the list as before. I'd rather not reset _curEventIDX here, since the event view probably owns that fallback. A test should add an empty CCategory, turn off _showAllCategories, point _curCategoryIDX at it with _curEventIDX at 0, call UpdateActiveView, and expect no rows and no exception.

For printing, _printDocument_PrintPage sets _printBottom to e.PageBounds.Height, which is the paper's full height. PaintIt therefore only breaks at the paper's edge and writes into the bottom margin. e.MarginBounds.Bottom is the right limit, and the graphical view's print handler needs the same change. A test can drive the handler with margins of 100,100,650,900 on an 850×1100 bitmap, using a topic long enough to need a second page. It should assert HasMorePages and find no dark pixels from 40 px below the margin down, leaving room for a last line that starts at the margin.

The right-click menu is shown relative to the tab, but its point comes from the list's mouse coordinates. The list sits at (8, 8), which explains the offset. Showing the menu relative to _tableList fixes this without any coordinate conversion. For cleanup, I'll dispose the preview dialog after ShowDialog, dispose titleFont before it is reassigned in PaintIt, and dispose pBrush, textFont, titleFont and pen before returning morePages. These objects probably aren't shared elsewhere, but that still needs a check.